The audio manager misbehaves in four ways. A music track given a start delay plays on the very next frame instead of waiting. A fade-out meant to cover the last few seconds of a clip starts fading right away and spreads over the wrong span. After one pause and resume, a looping track is restarted on every later resume, even if it was stopped in between. And a pitch-slid sound leaves its pitch on the pooled source, so later music or sounds on that source play off-key. All four should behave as their parameters say.

There are four separate faults here, and each can be traced to a specific field. In PlayMusic's delay path, the event gets float_0 set to the delay but float_5 set to 0. DelayIn counts float_5 down and fires once it is at or below 0, so the music starts on the first update. PlaySound already puts the delay into float_5, so the music path should do the same. This is the smallest fix and brings the two paths in line.

The fade-out is the subtler one. Today both PlayMusic and PlaySound replace fadeOut with Mathf.Clamp(length - fadeOut, 0, length) and use that value for both float_4 and float_5. The FadeOut case sets volume to float_5 / float_4 on every update, so it starts at 1 and falls straight away. A 10 s clip with fadeOut 3 therefore fades across 7 s from the start, not across the final 3 s. One option would be to keep the span and add a start delay through float_0. I would rather let float_5 count down the clip's full length, keep float_4 as the fade span (fadeOut clamped to 0..length), and only write the volume once float_5 is at or below float_4. The existing countdown and its end condition then stay as they are, and the ratio float_5 / float_4 runs from 1 down to 0 over exactly the last fadeOut seconds.

With this guard, the FadeOut event no longer touches volume before its window opens. That probably helps when a fade-in is also set, because the fade-out no longer overwrites it from the first frame. If fadeOut is at least the clip length, the clamp makes float_4 equal to length, and the fade covers the whole clip. That is the sensible limit. I am leaving bool_1 as it is, true for music and false for sounds, since its meaning doesn't change here.

Pause marks in resumeFlags only the sources that were playing and looping, and nothing ever clears those flags. The current comment even admits it. If a looping source is paused once, every later Resume calls Play on it again, even after it has been stopped or reused for something else. Clearing each flag right after Resume acts on it fixes this. The problem is only the stale flags that remain after a Resume.

PlaySoundAdjustPitch slides pitch on a pooled source and leaves it at the end value. Because GetAudioSource reuses sources, later calls inherit that pitch. Resetting pitch to 1 alongside the existing volume reset in both PlayMusic and PlaySound keeps every fresh play at normal pitch. I need to update the PlaySoundAdjustPitch summary so it says the pitch holds only until one of those paths reuses the source. The Pause and fade comments should also describe the new behaviour and not the old quirks.

A test should check each fault. Play a pitch-shifted one-shot, wait for it to finish, play a plain sound, and expect pitch 1. Start music with a half-second delay and check that it is silent partway through and playing after the delay. Play a short clip with a fade over its last half second, and check that volume is still 1 early on and somewhere between full and zero near the end. Pause and resume while the menu music loops, stop it, play and let a non-looping sound finish, then pause and resume again, and expect neither to be playing.